Button, sprite, sound and effect references that are missing or unassigned in the scene are silently skipped by null checks, so miswired prefabs look fine but quietly do nothing. These references should be treated as required, so that a missing one fails loudly and is fixed rather than hidden.

In LostButtonPlatform, the loops that reset the buttons and disable their touch skip any null entry in _Buttons. The click-handling loop also skips a slot when the button is null or when its index is at or past Moves.Length. A platform with an empty slot in _Buttons therefore keeps working with one dead button, and nobody notices. I'll drop the null guards so that b.Reset() and b.DisableTouch() are called on every entry, and b.IsClick on every entry below Moves.Length. A missing button then raises a NullReferenceException right where it is used. I keep the i >= Moves.Length bound, because a length mismatch between the two arrays is a different concern from an unassigned reference.

The same cleanup runs through the other scripts, such as the game core box handlers, sprite swappers and sound players, so the project treats references consistently. A test should show that with every button assigned, reset, disable and click handling behave as before, and that a platform with a null slot in _Buttons now throws instead of carrying on.